The chart-type conversion no longer builds, because it still refers to TWChartType member names that the rest of the project has moved away from. Imported chart codes need to map onto the current chart types so existing presentations keep loading with sensible charts.

The switch on TPChartType turns string codes into a TWChartType. Right now it names Bar, Pie, VerticalBar, Line, Radar and Area. Other code, like the chart dialog and PostCreateSlide, now uses upper-case members such as VERTICAL, PIE, DOUGHNUT and NONE, so these old names probably no longer resolve. Pie, Line, Radar and Area map directly to PIE, LINE, RADAR and AREA.

Codes "0" and "2" need a decision. There is probably no separate horizontal bar member any more, so I'll point both at VERTICAL rather than invent a new value. That means "0" no longer gets a distinct chart type. Codes that aren't listed still fall through to whatever chartType starts as, and I'm leaving that alone. A test should check each listed code, including that "0" and "2" both give VERTICAL, and that an unknown code returns the initial value.